When renaming an entry inside an experiment set, callers have to create and initialize a rename-result value before they can pass it in, even though the rename operation always fills it in. The API should say plainly that the result is an output only, so callers don't need a placeholder value and can't mistake it for an input.

Right now the rename dialog calls `Rename(oldName, dialog.Filename, ref renameResult)` in two places. One is on the set that is already open through `ExperimentHandle.ExperimentSet`. The other is on a set opened from `zipPath` when the extension is ".zip". In both, `renameResult` is only read after the call fails, to check for `RenameResult.AlreadyExists`. So the value going in is never meaningful. I plan to change `ExperimentSet.Rename` so its third parameter is an out parameter, which tells both the compiler and readers that the method always writes it.

This is a signature change, so the `Rename` method itself has to change and must assign the result on every path, success included. Other callers elsewhere in the project will probably need updating too, and I still need to search for them. Once nothing passes by ref, the initializer on `renameResult` here is probably no longer needed. A test should check that `Rename` reports `AlreadyExists` when the target name is taken and still sets a definite result when it succeeds.